This concrete diagram element no longer compiles against the reworked diagram item base classes. The base now hit-tests and applies grip actions with floating-point locations, puts containment testing behind an internal hook that takes a flag for ignoring labels, and exposes layout loading publicly. The element needs to follow these new contracts so that name-label dragging, grip detection, hit testing and layout loading keep working as they do today, including the rule that the name label wins over border grips and counts as part of the element for hit testing.

Today the element overrides GetGripTypeAt and DoGripAction with integer Point locations and has a private MoveName helper that takes the drag start and end points. It overrides ContainsPoint publicly and returns true when the point falls in either NameBounds or the shape bounds, so the label is hit even outside the shape. It overrides LoadLayout as protected, and after calling the base it restores the name offset relative to the top-left corner. The base signatures have moved to PointF for grip handling, containment now goes through a protected ContainsPointInternal(Point, bool ignoreLabels), and LoadLayout is public. So every one of these overrides now mismatches its base member.

The fix is to match the base signatures and not to add conversion shims. Grip methods and MoveName take PointF, so drag offsets carry through in fractional units and are not rounded first. Containment becomes an override of ContainsPointInternal. For now I keep the existing body, which always includes NameBounds. It does not yet read ignoreLabels. Whether it should skip the label when that flag is set needs a look at how the base and the callers use it. LoadLayout becomes public to match the base. The using for the ChangeProperty command namespace probably has no remaining use here, so I drop it.

Other concrete items need the same signature updates, and a sibling base class is already moving SaveDetails to public and changing field lookup to return DiagramNavigableField. Tests should check three things: a label overlapping a border grip still yields the name grip, dragging the label by fractional PointF deltas lands it at the saved offset plus the drag offset, and a round trip through saving and LoadLayout keeps the relative name position.